The Identity login cookie doesn't carry the settings we configure for it. It should have the 12-hour lifetime, path /, secure, strict same-site and httponly flags, but it comes out with framework defaults. Those settings matter for how long sessions last and how the cookie is sent. A test should log in through a real server and check the Set-Cookie header so a regression gets caught.

ConfigureIdentity registers the cookie settings with an unnamed Configure<CookieAuthenticationOptions>. The Identity application cookie reads the options named after its own scheme, so ExpireTimeSpan of 12 hours and the other flags probably never reach it. Switching to ConfigureApplicationCookie targets the named options the Identity cookie actually uses. I prefer that to adding a second Configure call with the scheme name spelled out.

To pin this down I extend LoginSetsACookieThatAuthorisesCalls. After the failed login with a wrong password, it logs in with ServerFixture.SaPassword on the anonymous client and reads the single Set-Cookie header. The header must end with "; path=/; secure; samesite=strict; httponly". It must also have an expires value between 11.9 and 12 hours from now. The lower bound leaves slack for the time that passes between issuing and checking.

Since the fixture now runs Kestrel on a real port, the anonymous client has to take server.Factory.ClientOptions.BaseAddress. The secure flag probably needs that as well. Parsing the expires value needs a Regex, so I import System.Text.RegularExpressions. The assertion expects exactly one Set-Cookie on login, which depends on nothing else setting a cookie there. I should check that.